When an admin issues an MFA-reset passkey, it sometimes can't be used to log in. The login form requires a password with a lowercase letter, an uppercase letter, a digit and a non-alphanumeric character, and a random passkey doesn't always contain all four. Every issued passkey should be accepted at login on the first try, so that admins never have to keep re-issuing one until it works.

Right now GeneratePasskey in MfaResetService builds 16 characters, each from a random byte taken modulo the 63-character alphabet, and returns whatever comes out. Nothing checks that the result covers the four character classes the login form's password rule demands. So once in a while a passkey has no symbol, or no digit, and login rejects it. The test works around this with a loop: it keeps re-posting to the passkey endpoint until the result matches the login regex. That hides the bug instead of catching it.

The fix belongs in the generator, not in the login rule. I'll have GeneratePasskey check the fresh string for an upper-case letter, a lower-case letter, a digit and a character that isn't a letter or digit, and draw again if any is missing. Redrawing the whole string adds no skew of its own, though taking each byte modulo 63 already makes the first four alphabet characters likelier than the rest, so accepted passkeys are not uniform over the valid set. Forcing one character from each class into fixed positions would skew that distribution. Sixteen characters from this alphabet usually pass, so the recursion stays shallow. The doc comment should mention the redraw.

In the test, I'll pull the issue call into a helper and drop the regex loop. Then I'll log in with the first passkey directly and assert that 20 more freshly issued passkeys each log in with OK. Because the old code only failed sometimes, the test needs many draws to pin the bug down.